Two problems in the exercise flows. First, if I finish an exercise, press back from the end page and finish it again, the sets I already saved are sent to the server a second time, and the exercise page still lists them. Each set should be sent once. Second, under Custom in "Choose exercises", the list mixes built-in exercises such as Squat in with my own, and tapping one of my exercises does nothing. It should list only the exercises I made, and a tap should open that exercise ready to begin.

For the duplicate sets, the finish handler already removes the exercise from `CurrentLog.Instance.WorkoutLogSeriesByExercise`, resets the side state and pushes `EndExercisePage`. It leaves the page's own `workoutLogSerieModel` untouched. Going back brings up the same page with the saved rows still in it, and finishing again sends them again. I will clear that collection at the same point where the log entry is removed, so the return visit starts empty, as the existing comment there already intends. Removing duplicates on the server would only hide the problem, so I won't do that.

For the library, the tap handler only does something when a `SwapContext` exists, and the list is built from every exercise. I will keep every exercise during a swap and show only the ones where `IsSystemExercise` is false otherwise. Outside a swap, a tap will set `IsFromExercise` and call `RunExercise`. The swap branch then needs an explicit return so a swap does not also start the exercise. The row with Id -1, which adds a new exercise, keeps its current path. I'm inferring that the Custom section of "Choose exercises" is built by this same list code; that still needs a check.

The first test saves one Dumbbell Bench Press set and finishes with the 6.50 kg estimate shown. It then checks that the page reached by back no longer shows "row: Set 1", finishes again, and asserts the server user has exactly one set with ExerciseId 202. The second test creates Hip thrust and Nordic curl through the plus button and opens Custom > Legs. It asserts both are listed and Squat is not, then taps Nordic curl and expects its title and "(Begin exercise)".